The shared mobile controls library has been updated, and its label-type and icon enums now use different member names. The old names like `LabelTypes.Text`, `LabelTypes.TextBold` and `IconSet.Pencil` no longer exist, so the facility manager app no longer builds against it. The work-order detail card, the property header, the work-order list cell and the page header buttons all need to compile again. They should keep the same look: the same text styles, the same bold brief description, and the same pencil, book and grid icons. Nothing about what the card shows should change.

This page builds a work-order detail card in code. It uses `talrarelLabel` instances whose `LabelType` is set to `LabelTypes.Text` for the caption/value pairs. Those pairs are description, created date, due date, created by, origin, assigned to, tenant responsible and OK to enter. The brief description uses `LabelTypes.TextBold`. The edit hint appends `IconSet.Pencil.GetDescription()` and renders it in the FontAwesome font family. Each of these members is gone in the updated library, so every one of these lines fails to compile. The cause is the library rename, not anything wrong in this page.

The mapping I'm going with is one-to-one. `Text` becomes `Default` and `TextBold` becomes `BoldText`. `Pencil` becomes `fa_Pencil`, and the prefix fits because the label already uses `FontAwesomeUtil.GetFAPlatformFontFamily()`. I considered keeping the old spellings alive locally, through app-side constants or a small wrapper enum that maps to the new members. I'm not doing it. It would leave two vocabularies in the codebase and hide the library's intent. The library has clearly moved to prefixing icons by font (`fa_`, `md_`) and to naming label types by role. Following it directly keeps the app readable next to the library's own docs.

The same rename reaches the other pages and views. In the property header, `SubHeader` becomes `SectionSubTitle`, `Normal` becomes `Default`, and the MaterialIcons `notebook` glyph becomes `md_Book`. In the list cell, every `Graph` label becomes `Caption`, and `NotebookOutline` also becomes `md_Book`. In the page header, the toggle button's `BorderAll` becomes `fa_ThLarge`, and the `Description` icon needs a new name as well. Both the old `Text` and the old `Normal` collapse onto `Default`. I should probably confirm in the library that `Default` styles the same way the old `Text` did in this card. Several labels here set `TextColor = Color.Black` explicitly, and the brief label sets `FontAttributes.Bold` and `FontSize = 18` explicitly. So some style drift would be masked for values but not for the grey caption headers, which rely purely on the label type. I also need to check whether `md_Book` really replaces both notebook variants visually, since two different glyphs now map to one.

The logic of the card stays as it is. Deleted labor lines are still filtered out and names are still made distinct. "Unassigned" still appears only when `WO.Labors` is null or has `Count <= 0`. The due-date block, the grid positions and the switches are unchanged. I'm not touching any of that, including the existing behaviour where a list made up entirely of deleted entries shows neither names nor "Unassigned". That question is separate from this rename.

Beyond the files I'm editing, other pages and views in the app probably still reference the old names. The compiler will list them, and each one needs the same mapping applied rather than a guess. Wherever an old member has no obvious successor, I should look up the library's replacement before choosing one.

For verification, the first check is simply that the solution builds. A light test is still worthwhile. It would pin down that `IconSet.fa_Pencil`, `md_Book` and `fa_ThLarge` return non-empty descriptions from `GetDescription()`, so a missing attribute doesn't render as blank text. It would also confirm that the detail card still adds the expected number of children for a work order with and without labors. A quick visual pass on a device should confirm the caption headers, bold brief description and icons look as before.